The check that decides whether an input source belongs to a temporary detail-view object climbs the tree in its own way, mixing visual and logical parents. It should find ancestors the same way the rest of the library does, so that this decision stays consistent and predictable.

Today `IsSourceTempObject` starts from the source as a `DependencyObject`. It takes the visual parent when the node is a `Visual`, and falls back to the logical parent when there is none or when the node is not a `Visual`. At each step it tests whether a `FrameworkElement`'s `DataContext` is an `IDetailViewElement`. Because of the logical fallback, the walk can leave the visual tree and reach elements that the project's own ancestor lookup would never visit. I want the walk to go through the shared `FindVisualParent<FrameworkElement>` helper in `WpfMvvmCore.Common`, so the check agrees with other code that locates parents.

The new loop starts at the source if it is a `FrameworkElement`. Otherwise it starts at the source's nearest `FrameworkElement` visual ancestor, and from there it climbs from one `FrameworkElement` to the next. I still need to confirm two things about the helper. First, that it returns null for a null receiver, since a null source reaches it through the `as` cast. Second, how it treats non-`Visual` nodes such as a `Run`, because those used to go through the logical parent. Tests should cover these cases:
- an element nested under a detail-view DataContext returns true;
- the source itself carrying that DataContext returns true;
- an unrelated element returns false;
- a null source returns false.